During a pursuit, cop cars that fall far offscreen stay alive, and nothing rewards the player's energy as the chase goes on. Offscreen pursuit cops should be flagged and cleaned up, and pursuit should give an energy boost, so chases stay fair and the pacing works.

Right now the GameCarSystems feature runs the culling pipeline as a fixed sequence: CarsCullingCreateSystem, then CarsCullingScaleSystem, then CarsCullingDestroySystem. The pursuit logic starts at PursuitNextCopCreateSystem, after the motion-effector cleanup and BodyEffectorStopSystem. Nothing in that list handles cops leaving the screen, and nothing touches energy during a pursuit. I want two new systems placed inside the culling block, after the scale pass and before CarsCullingDestroySystem. The first marks a cop as offscreen and the second destroys it. That way they can use whatever culling state the scale pass has just produced, and the destroy in the same frame runs before the generic culling destroy. I'd rather not fold this into CarsCullingDestroySystem, because the cop rules are pursuit-specific.

The energy boost system goes right before PursuitNextCopCreateSystem. It probably needs to see this frame's cop state before the next cop spawns and before waves are counted. The system classes and any new components still have to be written in other files. One thing needs a look: does destroying a cop offscreen feed PursuitWaveCarsRemainingSystem the way I intend, and does PursuitCopDestroyScoreSystem wrongly award score for it? Tests should pin down that an offscreen cop is flagged and then removed within one frame, that onscreen cops survive, and that the boost applies only while a pursuit is active.